The round badge power-up code no longer compiles where it reports a power-up ignored because of a detected freeze. The bare name ErrorReporter.ReportableError no longer resolves in this namespace. The error-192 report must build again, and its message, code and behaviour must stay as they are.

When a freeze is detected and the indication config has DisablePowerup set, the handler logs "PowerUp ignored because freeze Detected." It then passes a ReportableError with code 192 to _errorHandler and returns. The message carries the charger state, availability, current power-up and whether any cards are activated. The reference is written as ErrorReporter.ReportableError. Inside the BB.Bingo.RoomBasis.PowerUps.RoundBadge namespace that short name probably no longer binds to the intended type, either because the using that brought it in is missing or because another ErrorReporter now clashes with it.

I'm qualifying the type fully as BB.Features.ErrorHandling.ErrorReporter.ReportableError. Adding or changing a using would touch the whole file and could clash with other names. The code, the interpolated message and the null argument stay exactly the same, so behaviour does not change. Other files that name the type the same way probably need a look too. A test should check that a freeze with DisablePowerup set still reports code 192 and does not fire the power-up.